The class that turns the open game's play state into savegame text is named ZsvSerializer. The name is unclear and says nothing about its job, since it writes and reads savegames with a "pelsavia-savegame 1" header. It should carry a name that says it handles savegames, so readers of the serialization code and the tests understand it without digging.

ZsvSerializer in PELSAVIA.Core.Serialization is bound to an Engine. Write produces the play state as text: the game's id, the history with the current fact first, and the visited facts and activators. Read fills the engine back in from that text. The Player engine creates a fresh instance in LoadContextInternal and in SaveContextInternal. A test builds it directly to check that an empty engine writes an empty string and that Read("") is refused. The "Zsv" prefix is unclear and matches nothing in the format, whose header says savegame. So I'm renaming the class to SavegameSerializer, along with the file that holds it. I'm not adding an alias, because that would keep the confusing name alive.

This is only a rename, so behaviour stays the same. Every reference has to follow: the Player engine's load and save overrides and the test NoSavegameWithoutAGameAndAnEmptyOneIsRefused. Other uses, such as comments or docs, still need a look. The existing test already pins the contract under the old name. Nothing written with the old class should break on reading, since the header stays "pelsavia-savegame 1".